The sprite font breaks on text it has no glyph for. Asking it to draw a number such as -5, or any string with a character outside its glyph set, throws instead of drawing the characters it does know. An empty or fully unknown string also crashes top-down layout. When characters are dropped, centred text sits at the wrong height because the average is taken over the whole input string. Character width lookups should also use the same glyph table that drawing uses. Unknown characters should simply be left out, with layout based on what is actually drawn.

In the sprite-based CreateString path, every character goes straight into glyphNameToObject. A minus sign from CreateNum, or any character without a glyph, therefore throws a missing-key error. I will skip characters that have no entry, so that "-5" draws just the '5'. A test should pin that down: CreateNum(-5) should lay out as a single '5' at -20,30. Skipping is better than drawing a placeholder because the font has no such glyph, and callers already format numbers without knowing what the font covers.

Once characters can be skipped, str.Length is no longer the glyph count. The centre case divides the summed height by str.Length to get an average half-height, which would put the text too low. I will divide by segs.Count and keep the zero guard. The GameObject-based path has the same average over str.Length, and I will switch it to gos.Count so it matches what was created. It still needs a look whether that path can also meet missing glyphs. The top-down case reads segs[0] with no check, so an empty string or an all-unknown string would throw. I will use zero for x2 when segs is empty.

GetCharWidth in the numGlyphs branch indexes numGlyphs by c - unicodeZero. That probably goes wrong for any non-digit character, and for '-' it gives a negative index. It also disagrees with CreateString, which measures through glyphNameToObject. I will read the width from glyphNameToObject[c] there, so measuring and drawing agree. The width test for '7' on the GameObject font should keep passing.